The repeated-words game is still set up as a copy of Word Target. It runs under the old game identifier and loads Word Target's game state and scoring file. Repeater should have its own game state and scoring, so that its play and progress are kept apart from Word Target's.

Right now the switch that sets up the game screen has a case for Game.SpeechPerceptionTraining. It shows the repeated-words game name and the SpeechPerceptionTraining icon, but it builds a WordTargetGameState from WordTargetGameScoring.xml. Because of that, the repeated-words game reuses Word Target's scoring rules, and its state cannot be told apart from Word Target's. The enum value is also being renamed to Game.Repeater across the project. The progress screen already looks up scores with Game.Repeater, so this case has to switch to Game.Repeater too or it will stop compiling.

I'm changing the case to Game.Repeater and having it build a RepeaterGameState from RepeaterGameScoring.xml. That matches the lazy GameState getter in the new RepeaterActivity, so both paths load the same class and file. The game name string and the SpeechPerceptionTraining drawable stay as they are. RepeaterStartFragment uses different resources for its name and icon, so someone should check later whether they should match. RepeaterGameScoring.xml has to exist as an asset, and RepeaterGameState needs to take an XDocument. A test should pin down that selecting Game.Repeater produces a RepeaterGameState loaded from RepeaterGameScoring.xml.